In the reward settings registration code, the local delegate that builds a ZRewardBaseSettings from a string array is named `crear`, which looks like a typo or an unclear abbreviation. Rename it to something that clearly says what it does, so the code is easier to read and maintain.

In this block, for each matching type, I build two delegates. One, `toStr`, goes into `_toStringMethods`. The other, named `crear`, fetches `CreateFromString` through `rewardConvertorTypes.GetMethod` and turns a string array into a ZRewardBaseSettings. It is stored in `_createMethods` under `att.value`. The name `crear` is unclear next to `toStr` and `_createMethods`, so I'm renaming it to `creator`, which matches the "create" wording the dictionary already uses.

The variable is local, so only its declaration and its use in `_createMethods.Add` need to change. Behaviour stays the same: same lambda, same dictionary key. I'll keep the column layout of the declaration, though the longer name pushes the padding off a little. No test is needed beyond making sure the project still compiles. If the same spelling appears in other registration helpers, it's probably worth checking them too for consistency.